When a SaveVariables.lua file has an assignment whose value sits on the line after the "=", for example "Volume =" followed by "3", the backup service wrongly reports the file as damaged. This is ordinary, valid Lua that the game writes. Such files should back up cleanly with no damage reported, so users are not warned about settings that are fine.

In SaveVariablesFileCheck, a line end at depth zero sets sawValueAfterAssignment. The comment there says the pending assignment should only close once the next token is seen, so that "a =", a newline, then a value still reads as one statement. The code does not keep that promise. A newline straight after the "=" is treated as if the value had already arrived. The value on the following line then probably looks like the start of a new, broken statement, and the file is flagged as damaged. My fix is to skip marking a value at a top-level line end when the last token byte was '='. I keep the existing line-end handling and only narrow its condition. I am not reworking the tokenizer, because the comment already describes the behaviour I want.

I need to confirm that `last` holds the previous non-whitespace byte and not the newline itself. A CRLF line end has to behave the same way as LF. For the test, I extend the existing BackupService round-trip test. It overwrites SaveVariables.lua with "Volume =\n3\n" and moves the injected clock forward a day so a fresh backup runs. It then asserts that CreateBackupAsync succeeds and that LastBackupDamage is null. To move the clock, the lambda has to capture a mutable local `now`.